The material-building code in the scene management DTOs uses terse, inconsistent names for the textures it looks up. Examples are `weight_t` for the layer mask texture and `bumpMp` for the normal map. Other loading code has the same problem, such as the surface setup's `m`, `m2`, `v2` and `m3`. Readers have to work out what each variable holds. The names should state plainly what each value is, with no change in behaviour.

Where a `WeightsMap` is present, the code takes the file name and fetches the texture from `objectsStorage.Textures` with `TryGetValue`. The result goes into an out variable named `weight_t`, which is then assigned to `_LayerMaskMap`. The two bump-map branches do the same thing with a variable called `bumpMp`. One feeds `_BumpMap` and the other feeds `_NormalMap` plus `indexString`. The snake_case suffix and the dropped vowels don't match the rest of the file and say nothing useful. I'll rename them to `weights` and `bump`. These are out variables declared inside each `if`, so I only need to update the condition and the matching `SetTexture` call. The shader property names, the `fName` null check, the `TryGetValue` calls and the `Debug.LogError` fallback all stay exactly as they are.

I'm doing this as a rename rather than pulling the repeated "look up a texture or log an error" pattern into a helper. A helper would change structure across several call sites, and I want this pass to stay purely cosmetic. The same cleanup goes into the surface loading code, where `m`, `m2`, `v2`, `v3` and `m3` become `matrix`, `sceneMatrix`, `yAxis`, `zAxis` and `material`. Each new name must not collide with an existing local or member in the same scope, so I need to check that and then check that everything compiles. No tests should need changing. Any existing material-loading checks should still pass, since the textures bound to `_LayerMaskMap`, `_BumpMap` and the indexed `_NormalMap` slots stay the same.